The action classes that drive the progress view (cylinder updates, copying cylinder authorizations, marking electronic keys as broken, reading key audit trails) all reach it through a member named with a long hex string, cc99b4a0b09aa911801104db3929fd3f9. Nobody reading or reviewing these classes can tell what it is without jumping to its declaration, and calls such as SetProgressViewText or ThrowProgressException read like noise. The member should have a readable name that says it is the progress-view actions, used the same way everywhere. Progress text, bar data, closing and error reporting must behave exactly as before.

In this file the cylinder-group update reports progress through this.cc99b4a0b09aa911801104db3929fd3f9. It sets text and bar data for the UpdateCylinderGroup task before the cylinder loop and again on each pass, with currentProgressIndex against listCylinder.Count. It sets the "programming device users" text for the UpdateCylinder task in two branches. After cylindersService.Reset it closes the UpdateCylinder view, and in the catch it hands any exception to ThrowProgressException for UpdateCylinder. Every one of these calls goes through a member whose name tells the reader nothing. The same member is used the same way in the other action classes for CopyCylinderAuthorizations, SetElectronicKeyAsBroken and ReadKeyAuditTrail.

I want a pure rename to ProgressViewActions, which matches the type of service it holds and sits well next to names like IEventActions and IStatusChangedActions that these classes already resolve. The code suggests another route: fetch the progress service through ServiceLocator.Current.GetService at each call site, as is already done for other actions. That would change how and when the dependency is resolved and add lookups inside loops, so it is more than I want here. A name-only change keeps the behaviour the same, and a careless edit shows up as a compile error rather than a runtime difference.

The declaration has to be renamed along with every use, not only this file. It is probably shared through a common base or partial class, and I still need to check where it lives. The calls here use this., while other classes call it without a qualifier. Both forms have to resolve to the new name. I also need to check that no local, parameter or type named ProgressViewActions in these classes would shadow or clash with the member. Reflection, serialization or string lookups by the old name would not be caught by the compiler, so a project-wide search for the hex string is needed. In the cylinder actions, a private method named UpdateCylinder also changes to updateCylinder alongside this. Its callers need to follow that rename too.

Nothing about arguments, task IDs or ordering should move. The catch here still reports through ThrowProgressException for UpdateCylinder. The progress index still runs from 0 up to listCylinder.Count. A test, or at least a careful check, should confirm two things. Updating a cylinder group still shows and advances the UpdateCylinderGroup bar. A failure inside the update still reaches ThrowProgressException with the UpdateCylinder ID. Mostly the guarantee is that the solution builds and no reference to the old name remains.